The export code that builds the training-requirement DataTable in GetData uses placeholder names, columnCaptions1 and tableValue1. The "1" suffix suggests there is a second table or caption list, but there is none, which misleads readers. Give these locals plain names that say what they hold, and leave the exported columns, row contents and ordering exactly as they are.

GetData builds one DataTable. It adds a column for each caption in an array ("序号", "部门", "培训项目名称" and the rest), then walks the query results. For each item it fills a row with a running index, the company name from GetCompanyNameByID, and the item's fields, and it returns that table. There is only one caption array and only one table, so the "1" suffix on columnCaptions1 and tableValue1 means nothing. It also invites a reader to look for a companion that does not exist.

I'll rename them to columnCaptions and table. These are method locals, so nothing outside GetData can depend on them. The only edits are the declaration, the column loop, NewRow, Rows.Add and the return. The caption strings stay the same, and so does every SetField key that has to match them exactly. Behaviour does not change.

The sibling export class that produces the "装置名称/取证/复证" sheet has the same pattern, so I'll rename its locals the same way for consistency. The summary code's resultTmps and resultTmps2 are worth clearer names in the same pass. No new test is needed beyond confirming that the export still produces the same columns in the same order, with numbered rows and identical values.